The CSV importer has three faults. It cannot open a file that another program, such as Excel, still has open. A header-change line whose prefix differs in case from the key, or whose file name contains that key text, produces the wrong mapping file name. After the reader is reset, the first-row flag stays set from the previous file.

Two problems sit close together. The separator probe builds a StreamReader directly from fileName, which opens the file without shared write access, so a file held open by another process probably fails to open. I will open it through File.Open with FileAccess.Read and FileShare.ReadWrite, so reading works while another process has the file open for writing. The main reader may open the file the same way and still needs a look. Next, the header-change check uses StartsWith with OrdinalIgnoreCase, but extracting the name with Replace is case-sensitive and removes every occurrence of Keys.Header_CHANGE. A prefix in different case is then left in the name, and the key text inside the name is also stripped. Since StartsWith already confirms the prefix is there, Substring(Keys.Header_CHANGE.Length) followed by Trim removes exactly that prefix.

The reset method clears fieldCount and recordNextRow but leaves IsFirstRow alone, so the next file starts with the old value. I will set it to false there. Tests should cover: reading a file locked for writing by another handle; a lowercase prefix; a name that contains the key text; and IsFirstRow being false after a reset.